Nothing checks how the form handles bad serial replies from the programmer. A reply with a wrong checksum, or a data byte without its high bit set, must be dropped and leave the received-data table untouched. Only a complete, valid frame should be stored, with its data. I want a test that pins this down so later changes to the receive path cannot quietly start storing corrupt frames.

The form receives data in com_DataReceived, which reads from the port object's private byte list and stores decoded replies in comRxTable. No other code needs to change, so I only need a test that drives this path the way the port does. I'll reach the port's "buffer" through the existing Get helper, append bytes under a lock on it, and call com_DataReceived by reflection with the port as sender and null event args. Opening a real serial port isn't practical here, and calling the handler directly keeps the test fast and repeatable.

I'll use one Io reply (code 50) carrying data 01 02 and send three versions. The first has a bad checksum byte. The second has the correct checksum, but one data byte lacks bit 7. Both should be rejected, so row 0, column 0 of comRxTable must still be 0 afterwards. The third is the intact frame. After it, the first three cells of row 0 should read 1, 1, 2: probably a received marker followed by the two data bytes. Feeding the frames one after another also checks that a rejected frame doesn't leave bytes behind that break the next parse.